The "bsws" household-registration filter ("本省外市", in-province but outside the operator's city) also returns records whose registered area matches the operator's own 6-character district. Those local children should be excluded. This filter should match only codes within the operator's 2-character province prefix and outside its 4-character city prefix, so counts and lists are correct.

Right now the "bsws" branch ORs two conditions. One matches hkdz_dqid starting with the operator's dqid.Substring(0, 6). The other matches codes sharing the first 2 characters but not the first 4. The first condition pulls in the operator's own district, which belongs to a local category rather than "outside the city." Because that 6-character prefix also starts with the same 4 characters, the two branches never overlap. Dropping the OR keeps the second condition unchanged and removes only the local district. I keep the existing LIKE/NOT LIKE style with doubled quotes, because this string is probably embedded in dynamic SQL.

The same expression is copied under "省内市外" and "bsws" in several other queries, some with single quotes and one with a comment. All of them need the same correction, or the lists and statistics will disagree. A test should use an operator dqid and check three cases. A same-district code is excluded. A same-province, other-city code is included. A same-city, other-district code stays excluded.